When the user cancels the start wizard, the Outlook store selection is left half-changed. The wizard pages build a new settings root while they are being built and filled in. Cancelling should leave the store configuration exactly as it was before the wizard opened, because that configuration decides what gets indexed and watched.

ShowStartWizard creates a HostForm and adds its pages: an AboutPanel, then others, and a LicenseForm if the product is unlicensed. On any result other than OK it simply returns false. The comment I'm adding states the cause: the pages set up a new ApplicationBase.Settings.Root as they are built and filled. So by the time the dialog closes, Root may already point at the wizard's partly edited tree, whether or not the user confirmed. That matters more now, because after startup the stores under Settings.Root get handed to StoreWatcherRDO.WatchStores for watching.

I'm taking the root reference before the HostForm is constructed, since the pages' constructors may already replace it. On cancel I put that reference back before returning false. The OK path stays untouched. This works only if the pages assign a new root object rather than changing the old one in place. That still needs a look, because in-place edits would need a deep copy instead. A test should open the wizard, cancel, and check that Settings.Root is the same instance with the same SubFolders.